In the report/filter forms, filling only the "from" surname (cognomeda) and leaving the "to" surname (cognomea) blank triggers the "Controllare l'intervallo" error. Users should be able to give an open-ended lower surname bound, with the range check applying only when both ends are filled in.

Right now the validation compares the trimmed cognomeda text to the trimmed cognomea text with CompareTo and rejects when the result is greater than zero. An empty string sorts before any non-empty string, so a blank "to" surname with any non-empty "from" surname always fails. The comment above the check even records this as the behaviour. The fix is to skip the comparison when the trimmed cognomea is empty. I want to keep the culture-sensitive CompareTo and not switch to an ordinal or numeric comparison, because that would change how every surname range is ordered. I'm only lifting the open-ended case. I also update the comment so it describes the new rule.

The same check is repeated in several other forms. They use different MessageBoxIcon values but the same logic, so each one gets the identical guard. Otherwise the forms would behave inconsistently.

Tests should pin down four cases. A "from" surname with a blank or whitespace-only "to" passes. An inverted pair such as "Rossi" to "Bianchi" still shows the error and focuses cognomeda. Equal bounds pass. Both fields blank pass.